In the Build helpers, Sprite and Tk quietly take the object name as the sprite name when no sprite name is given, and Anim quietly falls back to a "default" clip. A forgotten argument then produces a wrong sprite or clip silently. These names should be required, so omissions are caught.

Today Build.Sprite and Build.Tk declare spriteName with a null default and assign spriteName ?? name. A call that leaves it out names the sprite after the GameObject, which only works when the two happen to match. Build.Anim likewise defaults clip to "default". Those fallbacks hide mistakes: a wrong or missing name shows up as a blank sprite or a missing clip at run time instead of a compile error. I'll make spriteName and clip required parameters and drop the ?? fallback. An explicit null for spriteName now goes straight to the sprite.

Defaults have to come off the end of a parameter list, so `active` and `length` keep their defaults. Every existing call site that omitted the argument needs a look. Each must now pass the name explicitly, which probably means the object name for most. The Tk("ItemIcon", itemHud, "item_icon") style already complies. The check is that the project compiles and that the scenes show the same sprites and clips as before.